When a build category is opened, the preview starts on the category's second building instead of its first. For Producers, the Well is shown rather than the Farm. A category should open on its first building so the order players see matches the list.

Right now `SetCategory` sets `_currentBuildingIndex` to 0 and then calls `ShowNextBuilding`. That method steps forward before it displays anything, so every category lands on index 1 and the first entry only comes up after cycling round. The smallest fix is to start the index at -1, so the first step lands on 0. This keeps `ShowNextBuilding` as the single path for showing a building, and any wrap-around handling it has still applies. I prefer this to adding a separate "show current" routine. A category with only one building also works: -1 steps to 0.

Many tests choose a building by the extra argument to `Build`, which is probably a count of swipes from where the category opens, so those counts shift. In these tutorial and looks tests the Well at 104,100 now needs one step from the Farm, so the Producers builds take an extra `1`. Builds elsewhere that relied on the old offset need adjusting too: some drop their `1` and some take an extra `1`. A test should pin down that clicking a category previews its first building, and that cycling then goes through every building in order.